The relative sizing helpers in the dashboard form, getRelativeWidth and getRelativeHeight, are wordy. They declare throwaway variables, convert twice and pass through several temporaries to do one scaling calculation. I want them short and easy to read, with identical results, so that layout code stays easy to maintain.

Each helper now declares factor and a current-size double set to 0.0, reassigns the size from SQLMonitor.formWidth or SQLMonitor.formHeight, and wraps an already-double division in Convert.ToDouble. It then stores the product in one local and the rounded int in another before returning. The math is the form size divided by 651 for width or 601 for height, times the argument, then Convert.ToInt32. I'll collapse each helper to a single factor line and a direct return, and keep Convert.ToInt32 rather than switching to a cast. A cast would truncate, while Convert.ToInt32 rounds to even, and changing that would move controls by a pixel.

The comment about formWidth being static and collapsing every position to 0 while it is still 0 stays, because that behaviour doesn't change. A test should check a few inputs against the old results, including a zero form size and halfway values where rounding matters. The cleanup of the redundant Image casts in the chart code elsewhere is separate and needs nothing here.